The lift setup in the scene-building helper creates the lift height markers and the lift cameras in one pass and configures them in a second. That makes it hard to follow and leaves the first camera's active state implicit. Each height marker and camera should be created and configured together, with only the first camera explicitly active.

Right now `liftHeights` is filled by an `Enumerable.Range(0, 6).Select(...).ToArray()` that calls `Make("liftHeight" + h, level)`, and a separate loop then sets each position to `(0, -3 * h, 0)`. The cameras follow the same pattern: a LINQ projection creates four `liftCamera` objects under `machineCameraContainer`, each with a `Camera` added. A loop starting at index 1 then deactivates the rest. Camera 0 is never touched, so it is active only if `Make` and the container leave it active, and a reader has to know that.

I'll allocate fixed-size arrays (`new Transform[6]`, `new Camera[4]`) and do creation and configuration in one loop per array. For cameras the loop now starts at 0 and calls `SetActive(c == 0)`, so camera 0 is active by its own setting rather than by default. Names, parent, count and positions stay the same. `rotations` stays a LINQ expression because it makes no objects. A check should confirm six heights spaced at -3 per step and that only `cameras[0]` has its GameObject active.